After signing out, or after a session expires, the app returns to the loading page, which shows the sign-in choices (sign up, skip, use another account). Those strings are looked up among the offers texts, but they belong with the greeting texts. Also, when the user has no language preference, the app should follow the device's own language. It should not fall back to a culture the app itself applied earlier in the session. The sign-out and sign-in tests should check the strings from their proper place.

The language service resolves a missing preference by checking whether CultureInfo.CurrentCulture.Name starts with "fr-", then picks fr-CA or en-CA. SetLanguage sets the thread default culture, so once it has run, CurrentCulture reflects the app's own earlier choice and not the device. On a second pass, such as after sign-out, the fallback just repeats that choice. I will add a private static _deviceCulture. When CurrentCulture equals CultureInfo.DefaultThreadCurrentCulture, it returns CultureInfo.InstalledUICulture, and otherwise CurrentCulture. The fallback branch will read it. I prefer this to caching the culture at startup, because that would miss a real change of CurrentCulture that does not come from SetLanguage. The "fr-" check and the null guard stay the same. One edge case: if CurrentCulture happens to equal the default for some other reason, we read InstalledUICulture, which should still be the device culture.

The LoadingPage_SignInPage_* strings are probably moving to a greeting resource set. Every test that waits on the loading page has to look them up there. That covers SignOutJobTests in four places (sign up after account deletion, skip after sign-out both waited on and tapped, skip after session expiry) and the use-other-account check in SignInJobTests. I still need to confirm that a matching Greeting helper exists alongside Offers and Account. These tests should make sure the French texts appear on the loading page after sign-out and after the session-expired alert.